When the designer page is narrower than its container but taller than it, the selector decorator is placed at the wrong height. It is offset by a negative centering amount, and it ignores how far the view has been scrolled. It should line up with the selected element in every case.

In the branch where parentGrid.ActualWidth exceeds the scaled page width, the decorator's x is computed by centering horizontally, adding left and width, and then adding 8 in the margin. The y is always computed as half the gap between parentGrid.ActualHeight and the scaled page height, plus top. That only holds when the page is also shorter than the grid and is centered vertically. When the scaled page is taller, the gap goes negative, and the page is probably scrolled rather than centered. The decorator then ends up too high and does not follow the scroll position.

I'll make y conditional the same way the horizontal case is guarded. If the grid is taller than the scaled page, I keep the centering formula. Otherwise I use top minus scrollViewer.VerticalOffset. The equality case falls into the scroll branch, and with a zero gap that lines up with the centered result anyway. Other branches of this method probably need the same check and are worth a look. A test should cover a narrow, tall page scrolled down and check that the decorator's top matches the element's top minus the offset.